The alarm loader dialog can crash when its background work finishes after the dialog has already been closed. This happens when Abort or the timer closed it first and the one-second wait expired. The late completion should be ignored quietly instead of throwing an error.

On completion, the worker thread sets bAbort to true so that StopAlarmLoader, called from FormClosing, returns at once instead of waiting on AbortEvent. It then posts Close to the UI thread through BeginInvoke. That assumes the form still has a window handle. If Abort or the timer closed the dialog first, StopAlarmLoader waits up to 1 s. When that wait runs out the form finishes closing and its handle is destroyed. A worker that finishes after that calls BeginInvoke on a form with no handle, which throws InvalidOperationException on the worker thread.

Checking IsHandleCreated before BeginInvoke still leaves a race, because the handle can vanish between the check and the call. So I wrap the BeginInvoke in a try and swallow only InvalidOperationException. The form is already closed in that case, so nothing is lost. Setting bAbort stays first. A test should let the worker complete after the dialog has been closed and its wait has expired, and confirm that no exception escapes.